Three things are broken in the main screen. The averages come out too low because rows with no frequency yet still count toward the divisor. Saving does nothing, so a started-then-stopped row is lost on restart. Scrolling to a cell never moves the scroll bar, so after an edit re-sorts a row it can end up out of view. All three should work and be covered by tests.

In the averaging loop in MainScript, sum and sumLength only grow for cells whose Frequency is above zero, but number is incremented for every cell. The newest row, which has no frequency yet, drags both averages down. The fix is to move the increment inside the same condition so the divisor matches what was summed. SaveValues has an empty body, and ScrollToCellInfo does nothing either. Rather than write new persistence, I'll have SaveValues call the existing AppInstance singleton's SaveState. ScrollToCellInfo will set scrollBar.value from the cell's sibling index relative to the table content's child count. Mathf.Max guards the one-row case so it never divides by zero.

In the tests, I'll pin each fix on its own. The launch screen, built from the fixture data, should start with an average length of 1m 00s and an average frequency of 5m 00s. Those values only hold if frequency-less rows are excluded. The start/stop test should also check that the saved start times are the two row start times, oldest first. That probably needs a SavedStartTimes helper reading the persisted state. The re-sort test should check the scroll bar is at 1 before "a minute back" and at 0 after it, when the newest row has moved to second place. I'll rename these tests to say what they now cover.